The separator control's paint code keeps a second variable for the line's end Y coordinate that is always a copy of the start Y. This makes readers wonder whether the lines can ever slope. We want the paint routine to say plainly that every line it draws is horizontal, with no change to how the control looks in any of its line styles.

In the paint handler, `y` is computed once as half of `e.ClipRectangle.Bottom`. Then `y2v` is set equal to it and used only as the end-point Y in each `DrawLine` call. These calls are the single 2px line, the grooved 3px-plus-1px pair, and the extra 1px line drawn when `DoubleLineCount` is odd. Nothing reassigns `y2v`, so it is always identical to `y`. It is an alias that suggests a slope the control never draws. I'll delete it and pass `y` for both Y arguments in all four calls. I'm keeping the existing `y1`/`y2` horizontal endpoints (their names are unclear, since they act as X positions), the pen widths, the `LightLight` colour and the 2px insets exactly as they are. The point is readability, so renaming or restructuring more would blur what this step does.

Because the values are the same, rendering must not change. A check should paint the control with `DoubleLine` off, with the grooved double style, and with an odd `DoubleLineCount`, then confirm the output matches what it was before. I'll also search the rest of the handler for any remaining use of `y2v` so it still compiles.